When a backup summary is built from a SQLite database, the four count lines (open orders, sent orders, bulk orders, recipients) do not come out right, because the count column is looked up under a name that the SQLite provider does not return. Other database types work. The summary should show correct counts for SQLite databases too, without changing behaviour for the other backends.

The summary code runs four "select count(*)" queries: one against Aufträge with Typ = 0, one with Typ = 1, one against Sammelaufträge and one against Empfänger. Each result is read through RecordSet.GetLong("count(*)"), which relies on the provider naming the unaliased aggregate column literally "count(*)". With SQLite that assumption evidently fails, and the column comes back under a different name, apparently "Column1", probably because of how the RecordSet layer or its SQLite adapter names unnamed columns. How GetLong behaves on a missing column still needs a look, but either way the SQLite counts are wrong.

Adding an alias such as "as cnt" to each query would be cleaner, but it touches SQL shared across backends, and I can't be sure how every provider reports aliases through RecordSet. The smaller fix is to pick the column name once from conn.DBType: "Column1" for eDBType.SQLite, "count(*)" otherwise. All four reads then use that name, and the queries and the output text stay as they are. A test should run the summary against a SQLite database and against one other backend with known row counts for each Typ and each table, and check all four numbers. It is also worth checking that Typ values other than 0 and 1 stay uncounted.